When a hand has six cards, as after a draw, the straight rank reports the top five cards as its match, not the actual run, and the straight flush reports every card. Seats then show cards that don't form the named hand. The reported match should be exactly the run's five cards.

The straight check already finds where the run begins. If the lowest two cards aren't consecutive, it skips the first and starts at 2. But it then sets `match` to the last five cards regardless. For "4C 5S 6D 7C 8S KC" that gives 5 through K, not 4 through 8. `PokerHandRankStraightFlush` is worse: it copies the whole card list into `match`, so a six-card straight flush claims six cards. I'll take `match` from `start - 1`, the run's first card, for at most five cards. When I skip the first card, `second` must be reset to follow `cards[1]`. The loop limit becomes 4, since it walks the four steps after the run's first card. The straight flush will reuse `straight.match`.

Cases to pin down in tests are a high kicker above the run, a low stray card below it, a paired top card, and a six-card straight flush. A test should assert the rank for each and that the match for "4C 5S 6D 7C 8S KC" is exactly 4C through 8S. The seat view should show exactly the named hand's matched cards. Where the matched cards are pushed to the tableau, stale card state probably needs clearing; that still needs a look.